In EffectLed's UpdateLed, the local that holds the current combo-derived LED position is called `num`. That name says nothing about its role. It actually picks which entry in `effectList` plays the Wall state and how many entries light their Led state. Rename it so the method reads clearly, with no change to behaviour.

UpdateLed takes `GamePlayer.main.gainComb`, passes it through `Mathf.CeilToInt` (the comment notes it is already an int), and stores the result in `num`. When that value differs from `lastIndex`, the method does four things. It stops the Wall effect at the old index if that index is in range. It plays Wall at the new index if `num >= 0 && num < effectList.Count`. It plays Led on every entry with `i < num` and stops Led on the rest. Finally it writes `num` back into `lastIndex`. So the value is an index into `effectList` and is compared against `lastIndex`, and calling it `index` makes that relationship obvious.

I'm only renaming the local, and every use of it changes together. The ceiling call, the range checks and the loop condition stay exactly as they are, so a combo past the end of the list still starts no Wall effect and does not throw. I'm not touching the `lastIndex` field or anything outside this method. There's no new behaviour to pin down, so existing behaviour is the thing to check: the effects should light the same way before and after.